MultiIPPing.PingServer has three problems. It hangs forever when a host name resolves to no addresses. It returns whichever address finishes first, even one that never answered, so the caller can get -1 while another address was reachable. It ignores the packetSize and n arguments and always sends one 32-byte ping. It also shares one event across calls, so a slow worker left over from an earlier call can release or skew a later call. I want each call to report the first address that actually answers, honour the caller's arguments, and return promptly in all of these cases.

PingServer resolves the host, calls foundOne.Reset(), sets myIPCount to the number of addresses and clears myFirstBackResponse. It then starts one PingServerAsync per address through BeginInvoke, always passing 32 and 1 instead of packetSize and n, and blocks on foundOne.WaitOne(). Each worker locks foundOne. If a result is already stored it returns. Otherwise it stores its retVal, even -1 from an address that never answered, and sets the event. Whichever worker finishes first decides the answer, and that is often a failure that came back quickly. When DNS returns an empty list, no worker ever runs and the wait never ends.

The deeper problem is that foundOne lives for the whole object while workers can outlive the call that started them. A straggler from an earlier call can set the event after the next call has reset it, write its stale RTT into myFirstBackResponse, or decrement the new call's myIPCount. Resetting earlier cannot fix this, because the old worker has no way to tell which call it belongs to. So I give each call its own ManualResetEvent, store it in foundOne as the current one, and pass it to every worker as a new delegate argument. A worker then changes shared state only while its event is still foundOne. Otherwise it leaves the counter, the result and the exception alone.

The empty-address hang goes away if that per-call event starts out set when there are no addresses. The wait then returns at once without a special branch. I construct it with ipAddresses.Length == 0 rather than adding an early return, so the code after the wait behaves the same in every case.

Recording a result now requires three things: the call is still current, no result is stored yet, and retVal >= 0. A worker with no reply does nothing there and lets the others try. If no address answers, the last worker's decrement brings myIPCount to zero and sets the event, so the caller is still released. The early return before the decrement goes away, and every current worker always takes part in the count. The locks move from foundOne to the call's own event, because foundOne is reassigned, and locking a field that changes would let workers of the same call take different locks. Exceptions are recorded only for the current call. The BeginInvoke arguments become packetSize and n.

The sibling implementation needs the same change, along with its doc comment, which promises that packetSize and n are ignored. There, a reply should count only when its status is success, not just when RoundtripTime is non-negative. The cache-based implementations also need retVal set before myIPCache.Add, so that a key-collision exception does not lose the chosen RTT. The code after the wait still needs a look to confirm it returns -1 when myFirstBackResponse stays null.

Tests should cover these cases. A name resolving to no addresses returns without blocking. With one dead and one live address, the result is the live address's RTT, not -1. The requested packet size and ping count reach the pinger. Two consecutive calls where a worker of the first finishes late must not change the second call's result or release it early.